In the user camera setup code, the loop that creates the four pin markers uses generic local names, `vector` and `num`. They say nothing about what the values are for, which makes the block harder to read and review. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the setup code builds a Vector3 of 0.25 on each axis and stores it in a local called `vector`. It then fills a new four-element `pinIndictors` array in a while loop driven by a counter called `num`. Each pass instantiates `pinsHolder` and parents the copy to this transform. It then sets the copy's local scale to that vector, its local rotation to identity, and its local position to zero. The names hide the fact that one value is the uniform scale for the pin markers and the other is the index into the pin array. I'll rename them to `pinScale` and `pinIndex`.

This is a pure rename, so I'm keeping the while loop rather than turning it into a for loop. I'm also leaving `pinIndictors` as it is, even though the name is misspelled. It is a field, so renaming it could affect other code or serialized data, and that would need a separate look. The bound of 4, the order of the transform assignments, and the existing comment all stay unchanged. No test needs to change. At most, a check that four pins exist, each parented to this transform with a local scale of 0.25, should still pass.